When two simulation results are compared, an entity that exists in both is walked step by step, so if the two runs' steps do not fall at the same times, a row pairs a value from one time in the first result with a value from another time in the second. Entity types that exist in only one result also come out wrong: rows from the second result get the first result's times, and their attribute and variable columns are not reliably filled with that type's own data. The comparison should line rows up by actual time, and one-sided types should show their own times and values.

Today, for an entity found in both results, the merge loop advances start1 and start2 over the two active ranges. It only builds a one-sided row once one index has passed its ActiveEnd; until then every pass pairs the two current steps, probably advancing both. That is right only when both results step in lockstep. _indexMap1 and _indexMap2 map each result's step index to a position on the merged time axis, and the loop ignores them when choosing what to pair. Two runs that start an entity at different times, or that have different step sets, end up compared across unrelated times.

The fix I want stays within this loop: keep the two cursors, but choose by merged-axis position. If side 1 is exhausted, or side 2 is still active and _indexMap1[start1] is greater than _indexMap2[start2], side 2 is earlier, so I emit a row with only ed2 and its time. Symmetrically, if side 2 is exhausted, or _indexMap2[start2] is greater than _indexMap1[start1], I emit a side-1-only row. The remaining case is equal positions, which falls through to the existing paired branch. I prefer this to pre-padding either series, because the map already tells me the ordering and the loop structure stays the same. The condition order matters for bounds: the ActiveEnd checks come first so _indexMap1 or _indexMap2 is never read past the end. In the second branch I only reach the map comparison when side 1 is still active and side 2 has not run out, so both reads are in range. The comment above the loop should describe time-ordered walking, not step-by-step.

The second problem is with entity types that exist in only one result. AddEntityRows always used GetTime(_indexMap1[i]), so a type present only in the second result was stamped with the first result's times. It should use _indexMap2 when firstEntity is false. Also, AddEntityRows never loaded the entity's values into _attributeValues1/2 and _variableValues1/2. CreateDataRow probably reads those fields, so rows could carry leftovers from whatever entity was handled before. I load them at the top of AddEntityRows, on the side that firstEntity picks.

The column bookkeeping has the same staleness. _commonAttributeNames, _commonVariableNames and the only-in-1 and only-in-2 name sets are set for types found in both results, and nothing resets them for one-sided types. Before building each such table, I want a helper that clears the common dictionaries and fills the only-in sets. It reuses FindAttributesOnlyInResultOne and FindVariablesOnlyInResultOne against an empty PM_EntityTypeData, so every name of the type counts as that result's own and the other side's set is empty. Passing null as their third argument needs a check to make sure those methods accept it. The helper has to be called in both the R1-only and R2-only loops before CreateEntityTable and AddEntityRows.

Edge cases: entities whose ranges don't overlap at all should produce only one-sided rows, first all of one side and then the other, in time order. Ranges that touch at one merged position should give a single paired row there. An entity type with no attributes or no variables should still work with the empty name sets.

Tests should cover two results whose time maps differ, checking that every row's time matches the values on each side and that one-sided rows appear where only one entity is active. A type present only in the second result with a time map unlike the first should get its own times and its own attribute and variable values. That check should run right after a type that exists in both results, so stale names or values would show up.